The value-token class and the string utility class carry cryptic short-named duplicates (`ve`, `L`, `Ue`, `te`, `Uo`) next to their readable versions. Callers use these unclear names, and that makes parsing code hard to read. Substring helpers need meaningful names, and the redundant aliases should go.

In the token class, `ve` only returns `Val`, and `Value` and `Text` already do the same. `L` only returns `type`, and `Kind` already does. In the string utility class, `Ue` only forwards to `EqualsIgnoreCase`. `te` and `Uo` forward to `StringHelper3.Substring`, one with an end index and one with only a start. They have no readable counterpart. So I delete the pure aliases and rename `te` and `Uo` to two `Substring` overloads. The overloads differ in arity, so overload resolution stays unambiguous. The doc comment about the exclusive end stays on the three-argument form.

Every caller has to move. This includes the field-lookup, DataExt parsing and special-field code that call `StringUtil.te`, `Uo` and `Ue`. Any use of `ve` or `L` on tokens probably also needs to switch to `Value` or `Kind`. I still need to search the whole project for those. Behaviour should not change: a test should check that "CustomerName" still strips to "Customer" and "CustomerId" still strips to "Customer", and that text after the separator is taken from the right index.